The main window does not remember the language reliably. If the user switches language with the flags, the next run still starts in the old language, because the value saved on exit is the one read at startup. The saved value also sometimes fails to load and is silently ignored. Two more problems: after the "this is not an X but a Y" warning, the equipment combo box stays disabled, and reconnecting can leave an old communication thread running that keeps the program from exiting. All of these should be fixed.

At startup the code reads the "linguagem" column from the "UltimoSelecionado" table with a direct (int) unbox. If the DataSet gives back that cell as a string, which is likely when it is loaded from XML without a schema, or as any non-Int32 type, the cast throws. The catch then quietly restores the Strings default. On close, FormClosing passes the field linguagem to Salvar_ultimo. That field only holds the startup value, and the comment there admits that a flag choice is not what gets stored. So the language is both loaded unreliably and saved stale.

For the read I'll use Convert.ToInt32. It accepts a boxed int, a numeric string and other numeric types, and I keep the existing try/catch for a missing row or junk data. For the save, (int)Strings.linguagem is the single source of truth that the flag handlers probably update. I could also update the linguagem field in each flag handler, but passing the current global value means no handler can be missed. Both comments need rewording to match.

In the equipment-mismatch branch, btn_programar.Text is reset to "Programar" and the link is dropped, but comboboxEqtos stays disabled, so the user can't pick the right model. It needs to be re-enabled next to the button reset. In Connect, the old Comunicador is only disconnected when IsConnected() is true, and its thread is never stopped. A half-open or already-dropped link therefore leaves a live thread, and that thread probably keeps the process alive. I'll call Kill() on any non-null Comunicador after the disconnect, the same way FormClosing already does. I should check that Kill on an instance that was never started or was already killed does not throw.

For tests: a saved file whose linguagem is a string such as "1" should load as that language. Changing the language, closing and reopening should keep the new language. After a mismatch warning the combo box should be enabled. Connecting twice and then closing should let the process end.